When a salon or room line is pre-invoiced without the per-date option checked, every night of that room in the reservation is flagged as pre-invoiced. That includes nights already handled. Only the nights still pending should be marked, so that existing pre-invoice state is not rewritten.

In FacturarSalones, a room-night row (producto = 0) with CheckBoxsepfech unchecked runs an update on DETALLERESERVAS. It sets DRESPREFACTURADA = 1 for every row matching @reserva and @habit, whatever each row's current flag is. The intent is to mark the room's nights that are still outstanding. Nights that already carry the flag should not be written again. Adding DRESPREFACTURADA = 0 to the where clause limits the update to pending nights. The checked branch, which matches on dresfecha, stays as it is, and so does the extras branch. I also update the comment to say "every pending night".

Facturar has the same pair of statements and needs the same filter. Its reverse statement, which resets the flag to 0, should likewise touch only rows with DRESPREFACTURADA = 1, so marking and unmarking stay symmetric. A test should prefill a reservation that has one night already flagged and others at 0, then run the unchecked path. It should check that exactly the zero rows change, and that the affected row count reflects only those rows.